Protocol response handlers across the client check for success by comparing the server's result code against a bare literal 200. That magic number is scattered everywhere, unclear and easy to get wrong. Success checks should refer to the shared protocol success definition instead.

Right now this handler queues the matching NotifyProtocol property only when the protocolId is registered in MSG_CommndManager's commndType and _msg.result equals the literal 200. The same hard-coded 200 appears in gameManager, the command registrations, GameMain's version switch, slot and renewal callbacks, and elsewhere. I want every one of these to use ProtocolConsts_Fields.SUCCESS from com.melretra.server.yangyang.client. That way success is defined once, next to the server's protocol definitions, and isn't re-guessed per file.

This is a rename of the value, not a change in behaviour, as long as SUCCESS is 200. I should confirm that. GameMain uses it as a switch case label, so it also has to be a compile-time const, not a static readonly. Each affected file needs the using directive. Places that build a NotifyProtocol with result 200 should use the constant too. A useful check is a test asserting SUCCESS == 200, plus a search confirming that no result == 200 comparisons remain.